The index columns built in the track data table get trimmed names, so they no longer match the field names exactly as configured. Code that looks columns up by the configured name, as the value field already is, can fail to find them. Columns should keep the configured names verbatim.

Right now `strIndexField` is split on commas, and each piece is trimmed before it becomes a `Double` column in `base.TrackData` and before each row is filled. So a configured list like "x, y" gives columns "x" and "y", while `strIndexFields` itself still holds " y". The value column, `strValueField`, is added untrimmed. Anything that indexes columns or rows with the raw split names, or with the configured string, probably misses the trimmed ones. I'll use `indexField` and `strIndexFields[k]` as they are, in both the column creation and the row assignment. That way the names the table exposes are the ones the configuration supplies, and both paths match each other. Adding a trimmed copy or normalising the names elsewhere would only move the mismatch somewhere else.

The tradeoff is that whitespace after commas now becomes part of the column name. So any caller that assumed trimmed names still needs a look. Also, "a" and " a" in the same list no longer collide as duplicate columns. A test should configure index fields with a space after the comma and check that the column names match the split entries exactly. It should also check that each row's values land under those names with type `Double`, and that the value column is unaffected.